On a device with no mail app, the Mail button in the debug menu's screenshot dialog and in its InviteDialog never reaches the device's mail plug-in. The mail service just reports that there is no app. Mail should behave like the app-switching services. The message, and the image if there is one, goes to the plug-in, and the service stays busy while it waits. The plug-in's failure arrives a moment later, and each dialog shows its own error dialog. A second request made while one is in flight should be refused.

Right now BIJSNSMail derives straight from BIJSNS and defines little beyond its constructor and a capability switch. Its brief says it returns failure because the device has no app. So posting, inviting and uploading by mail probably fail right away without touching the plug-in, and IsNetworking never turns on. I plan to base it on BIJSNSAppSwitcher, which probably supplies the spawn flag, SetSpawn and surrogateMonoBehaviour that the other app-handing services use. That is better than faking a delayed failure inside the plain base class. PostMessage, Invite and UploadImage all send the same payload, so they can share one helper that takes the OP_TYPE. The helper passes title, message and ImageURL through ToSS to JALTAROUnity.invokeMailWithMessage. I still need to check that this plug-in entry exists and returns a bool.

There are a few edge cases. If spawn is already set, the helper calls back FAILURE at once without queueing. If PushReq gives INVALID_SEQNO, it fails at once too. When the plug-in returns false, a coroutine waits 0.5 seconds, clears the spawn and sets CurrentRes to a failure and moves to COMM_RESULT. It does that last part only while CurrentSeqNo still matches, so a stale request can't overwrite a newer one. The test opens DebugDialog, turns to page 10 and runs both SCREEN_SHOT and INVITE. It should pin that IsNetworking is true right after the Mail tap and that no ConfirmDialog exists yet. Later the ConfirmDialog must appear with the localized ScreenShot_Error_Title or Invite_Error_Title, and IsNetworking must be false again.